The report renderers build template paths with Windows-style backslash separators embedded in a single string. On non-Windows systems these paths don't resolve, so the Word, Excel, PowerPoint and Web templates can't be found. Template lookup should work on any platform.

In this method the PowerPoint template path comes from combining Win32Helper.GetSPALocation() with one verbatim literal such as @"Templates\Simple List\PowerPoint\Simple-List-Report-Template-Style-1.ppt". There is one literal each for Simple List, Matrix and Comparison. Path.Combine only inserts a separator between its arguments, so the backslashes inside the literal stay as they are. Where the directory separator is '/', that whole literal probably becomes a single odd file name rather than nested folders, and the template isn't found. The fix is to pass each folder and the file name as separate arguments to Path.Combine, so the runtime joins them with the right separator. I prefer that over replacing backslashes with Path.DirectorySeparatorChar, because it is clearer and matches what the call is for.

The same pattern appears in the Word, Web (including the extra PNG files) and Excel renderers, so those get the same treatment. The folder and file names must stay exactly as they are, spaces included ("Simple List"), and the case should match what is on disk. A test should render each report type through the Word, Excel and PowerPoint drivers into a temp directory and confirm that the template resolves and output is produced.